When one report run covers several clients, the header period dates of a client can be wrong. If one client goes through the three-month or period branch, the next client that should get the plain calendar month shows the previous client's overwritten start and end dates instead. Each client's header should reflect only its own branch. Clients on the monthly default should always show the first through the last day of the chosen month, with February ending on the 28th or the 29th in a leap year. Wrong dates on these rows make the report unreliable.

Right now the calendar-month defaults for `periodStart` and `periodEnd` are computed once during setup, before the client loop, from `year` and `month` through `numberFormatter.ToInt`. The end day comes from `DateTime.DaysInMonth`. Inside the loop, the three-month and period branches assign new values to both dates. The header rows are written after the branch so they reflect the branch taken. Nothing resets the dates between clients, though. Once a client takes one of those branches, every later monthly client inherits the altered dates. That is the whole bug: per-client state held in variables that outlive one iteration.

I could have each overriding branch save and restore the defaults, or give each branch its own local dates. Both spread the fix across several places and are easy to miss when a branch is added. The simplest dependable fix is to move the default computation into the loop. It belongs right after `client.Status` succeeds, so every successfully loaded client starts from the same calendar-month range, and the branches still overwrite it as they do now. Clients whose query fails skip the body entirely, so they don't need the reset. The computation is cheap and deterministic, so repeating it per client costs nothing meaningful. The `DaysInMonth` logic stays as it is, so leap-year February still behaves correctly. The comment near the header rows currently points at fixed positions in the file for the monthly dates. It needs rewording to say they are this client's calendar-month dates.

A test should run at least two clients in one report. The first should take the three-month or period branch and the second the monthly default. It should check that the second client's header dates are the first and last day of the selected month. A second case with February in a leap year should confirm the end date is the 29th.